In the generated data-contract message classes, such as PlayerLanceChunkGameLogicDataContract, ObstructionGameLogicDataContract and EncounterBoundaryRectGameLogicDataContract, GetHashCode, CalculateSize and MergeFrom each keep their working value in a local called `num`. The name says nothing about what the value is: an accumulated hash, a running byte count, or the wire tag just read. That makes these long methods harder to review and to check against their own comments. The locals should have names that say what they hold. Behaviour, hash results, computed sizes and parsing must stay exactly the same.

Each of these message classes has three methods that share one pattern: a single local carries the whole computation. In GetHashCode it starts at 1 and each non-default field is XORed into it. In CalculateSize it starts at 0 and gets each field's tag bytes plus its payload size. In MergeFrom it receives each value from input.ReadTag() and drives the switch until a tag of 0 ends the loop. In all three the local is called `num`. The comments around these methods talk about "the hash", "the total" and "a tag", but the code calls all of them `num`, so a reader has to translate back and forth.

The cause is only the naming. The arithmetic is correct. So I am renaming, not rewriting. In GetHashCode the local becomes `hash`, in CalculateSize `size`, and in MergeFrom `tag`. The names `hash` and `tag` match the words the existing comments already use. I am not touching the XOR combining, even though the comments point out its weak spots. Two set bool flags cancel each other, and Version1 = 5 with LastVersionApplied1 = 5 hashes the same as an all-default object. Changing the hash would be a separate behavioural decision. A rename should not carry it in. Likewise the tag-byte counts in CalculateSize stay as they are. Those are 1 for low field numbers and 2 from field 16 up.

I thought about a shared helper or base-class method to replace the repeated per-field blocks. These classes implement Google.Protobuf.IMessage directly and follow the generated layout, and a refactor like that would spread far beyond readability. Keeping each method's structure identical, with only the local renamed, keeps the review mechanical. It also keeps every class easy to compare with its neighbours.

The edge case I need to rule out is a name clash. Before renaming in each class, I need to confirm there is no field, property or other local called `hash`, `size` or `tag` in scope. The MergeFrom switch cases especially need checking, since they may declare their own locals. A local `tag` would fail to compile there, and a field with the same name would be silently shadowed. For `size`, I should check that no case body or nested helper already uses it. The rename also has to cover every use, including the return statements and the `while ((tag = input.ReadTag()) != 0u)` condition with the `switch (tag)` that follows. This applies to every data-contract class that follows the pattern, not just the one I start with. The sibling classes get the same treatment so the codebase stays consistent.

The other classes with the same shape need the same edit. That includes ObstructionGameLogicDataContract, EncounterBoundaryRectGameLogicDataContract and the audio-event contract in BattleTech.DataObjects. Their layouts differ, braced or not and `this.`-qualified or not, so I want to keep each file's own style rather than reformat while renaming.

Tests should show that nothing observable moves. For a few populated instances, including the colliding cases the comments describe, GetHashCode should return the same values as before. CalculateSize should equal the length of the bytes WriteTo produces, covering a negative Version1 and the two-byte-tag fields BuiltItemRegistry1, DidSerializeStartingStatus1 and SerializedStartingStatus1. A serialize-then-MergeFrom round trip should give an instance Equal to the original, and unknown tags should still be skipped.